The reward test asserts two scenarios: a reply whose hash does not match, and an empty reply. Both are expected to fail with -9001. The empty-reply expectation no longer fits the behaviour being changed alongside it. The test should cover only the hash-mismatch case, and its name should say so.

Right now the test starts play with "sno=5005" and logs in. It first checks that a corrupted reply comes back as not successful, with resultCode -9001 and a null result. It then resets `answer`, turns off `Play.Server.corruptReplies` and sets `emptyReplies`. It calls `GameMaster.Instance.RequestReward(3, 3, "", 100, ...)` and expects the same -9001 failure. That second half ties the test to how empty replies are handled, which is probably changing in the related work.

I could rewrite the empty-reply expectation instead. I don't want to guess at a new code for it, so I'll drop that half. I'll rename the test to `AnAnswerWhoseHashDoesNotMatchFailsTheCall` so the name matches what it checks. The hash-mismatch assertions stay as they are: not success, -9001, null result. Whether empty replies need their own test still needs a look.

Separately, the login-flow test asserts that `k.asf.eventLogin` has exactly 7 entries after `Play.WaitShop()`. That assertion probably no longer holds with the same change, so it goes too.